When no name is given, the fallback output file name is built from the current UTC time. Under some cultures that name contains colons, which Windows file names do not allow. Also, a failure while closing the copy's resources is silently ignored, so the original PDF can be replaced by an incomplete copy. Both should be fixed.

The name helper returns DateTime.UtcNow.ToLongTimeString() plus the suffix when fileName is blank. ToLongTimeString can contain ':', and the existing comment already says so without doing anything about it. I'll replace ':' with '-' on that string. I'm not switching to a fixed format string, because that would change the culture-driven look of the name more than needed. Other characters that Windows rejects could still appear under unusual cultures, but ':' is the known one.

In the finally block, reader and doc are disposed inside a try whose catch swallows everything, and hasOk alone decides whether the original is overwritten. A close error can mean the output never flushed. So the catch should set hasOk to false. The output file object also needs disposing there, so its flush or close errors are caught by the same handler. I should check that file is not already disposed elsewhere. A test should check that a blank name produces no ':' and that a throwing close leaves the original untouched.